The indirect expense form and several other entry forms look up ConfirmActions and DecimalQuantityEnabled through AppContext.AppContext.SessionState. They should use the settings the dashboard holds, so that warnings and merging of decimal quantities follow what the user chose.

When required fields are missing, the item-adding code in this form shows the "Please enter all required fields!!" alert only if ConfirmActions is on. No item is added in either case. When the item is already in ItemsTable, the new quantity is added to "Qty" with CDec if DecimalQuantityEnabled is on, and with CInt if it is off. Both flags are read through a doubled AppContext.AppContext.SessionState qualifier. PurchaseEntryForm reaches the same kind of flags through AppContext.SessionState instead. Because the paths differ, this one probably does not resolve to the live settings.

I could fix only the qualifier. The dashboard, however, is where these preferences are exposed, so I am pointing every form at My.Forms.DashboardForm. That gives all the forms one source for the settings. Still to check is that the dashboard the user sees is the My.Forms default instance. If it is not, the form would read a fresh instance that has default values.

The same switch is needed in several other places. In this form these are the delete confirmation, the quantity key filter, and DocumentType and DocumentNumber in the reminder button. It is also needed in the recipe, BOM, stock reconcile and purchase forms. In the purchase form RoundOffTotals becomes RoundOffTotalBillAmount.

A test should cover these cases:
- Merging quantity 2 into an existing row with quantity 3 gives 5 when decimal mode is off.
- Merging 1.5 into an existing 2 gives 3.5 when decimal mode is on.
- With ConfirmActions off, missing fields show no alert and add no item.